In the dish-cleaning controller, the field that caches the sponge tool's resting position is spelled `m_moaoJingToolPos`, which does not match the `maoJingTool` it belongs to. Please fix the spelling so the field name matches the tool it describes. The goal is to make the code easier to read and search without changing how the intro animation or input gating behaves.

`KitchenCleanDishController` caches three resting positions before it parks the tools off-screen: `m_shelfPos`, `m_mianToolPos`, and the misspelled `m_moaoJingToolPos`. The last one is set from `maoJingTool.transform.localPosition` before the tool is moved to (-7, -4.7, 0). `StartGame` later jumps the tool back to it with `DOLocalJump`, and the `OnComplete` of that tween re-enables `m_inputManager` and shows the progress bar. The stray "o" makes the field hard to connect to `maoJingTool` when searching, and it breaks the naming pattern its sibling `m_mianToolPos` follows.

I'll rename the field to `m_maoJingToolPos` at its declaration and at its two uses, the assignment in the setup method and the jump target in `StartGame`. It is a private field with no attribute, so Unity probably doesn't serialize it, and no scene or prefab data should depend on the name. I still need to search the project for any other reference before I'm sure. I'm making similar naming cleanups in other controllers, but those are separate. Behaviour must stay exactly the same. A check should confirm that the sponge tool still returns to its original spot with the same jump height, duration and 1 s delay, and that input only turns on once that jump finishes.